Callers of GameParticleManager use many different names for the same two operations, creating an effect and releasing it. Examples are PlayParticle/StopParticle, OnCreate/ReturnToDestroy, SpawnParticle/DespawnParticle, CreateEffect/Clear, GetParticle/DisableParticle and DoSpawn/DoDespawn. This makes effect code hard to read and easy to get wrong. Every caller should use one consistent spawn/despawn pair.

The boss stun state creates its stun effect with PlayParticle("AllGhost_Stun", pos, rotation). Both exit paths detach the effect by setting its parent to null, then release it with StopParticle. Other actors do the same kind of work through OnCreate/ReturnToDestroy, SpawnParticle/DespawnParticle and several more pairs. The manager should expose one Spawn (position, with an optional rotation) and one Despawn(GameObject), so this file changes only at those three call sites. I am not adding per-file wrappers or keeping the old names as aliases, because that would keep the sprawl alive.

Each old entry point may have behaved a little differently, for example in pooling or whether it stopped or destroyed the object. I still need to check that Despawn covers what StopParticle did for this effect. The null check after spawning stays, and unparenting before release stays. Every other caller has to move to the same names. A test should spawn the stun effect, exit the state, and confirm the effect is released, detached, and the field is cleared.